The address-range pickers each build their own "0x…-0x…" text, so the format can drift between forms. The ELF entries also compute their upper bound inline from start and size. Range text should be formatted one consistent way, and each ELF range should report its upper bound from a single source.

Right now `AddrCheck` builds an ELF range by taking `Start` as the minimum and `Start + Size - 1` as the maximum. It also keeps a private `RangeText` helper that formats a range as two zero-padded eight-digit hex addresses. The two range-selection forms don't use that helper. Each one writes out the same `Convert.ToString(..., 16).PadLeft(8, '0')` concatenation itself. One of those forms also rebuilds the range list on its own: model firmware ranges first, falling back to ROM ranges. I'd rather both forms get their list from `GetAddrRanges`.

The cleanest fix is to make `RangeText` internal, add a short doc comment, and have both forms call it instead of keeping their own copies. For the ELF bound I'll read `MaxAddr` from the ELF entry. The inclusive-end arithmetic then lives in one place and isn't repeated here. I still need to confirm that `MaxAddr` really equals `Start + Size - 1`, including when `Size` is zero. I also need to check that `GetAddrRanges` returns the firmware-else-ROM list on chips without ELF support. A test should check that `RangeText` output is unchanged and that ELF max addresses are unchanged.